When an eBay search uses more than one base URL, later URLs can come back empty. This happens when the first URL returns fewer items than it was allowed to ask for. The unused part of the result limit should carry over, so the second source still searches. For example, a title search that finds nothing should not stop a description search from returning its matches. Separately, the completion event always reports success, even when a search page failed. It should report that the search failed and say why.

In the loop over base URLs, the leftover allowance is worked out as the lower of maxResults and totalResults, minus maxPages times ItemsPerPage(i), floored at zero. This subtracts what was requested, not what the source could give. Take a limit of 300, a total of 120 and three pages of 50. That gives 120 minus 150, so the allowance drops to 0 and every later URL is skipped. It also caps the allowance by the first source's total, which has nothing to do with how much room is left. The allowance should instead be the limit minus what this source could actually give: maxResults minus the lower of totalResults and the pages requested times ItemsPerPage(i), floored at zero. The same example then leaves 180 for the next URL. When the first source finds nothing, the next URL gets the whole limit.

Success is hardcoded. ContentRetrievalComplete is raised with true and UNINITIALIZED whatever the pages did. I plan to keep a _failureReason field and reset it to UNINITIALIZED in BeginScrapeContent, so a reused command starts clean. EndScrapeSearchPage will record e.FailureReason whenever a page reports !RetreivalSuccess. The final event then reports success only if nothing failed, and passes the recorded reason. If several pages fail, the last one to finish wins. That is acceptable, because the caller mainly needs to know that the search failed. Pages probably finish on several threads, and a plain field write is good enough for a single reason code.

A test should set up two base URLs, where the second also searches descriptions, using a term found in no title. The first URL then finds nothing, and the test checks that the second still returns its two rows.